Chapters that use the item, stat and variable commands do not play properly in the story scene. $SETVAR, $GETVAR, $GIVEITEM and $INCSTAT steps, and the other item and variable steps, get no dedicated handling. So ink variables may not be set or read back from earlier chapters, the "item found" dialog does not appear, and stat gains are neither shown nor saved. Stories that branch on variables or hand out items and stats need all of this to work and to reach the save. A play-through test should cover it.

The step switch in SceneStoryManager handles a set of step kinds explicitly. Anything else falls to the default branch, which checks step.ComponentHasEnded() and otherwise does little. giveItem, useItem, showItem, incStat, setVar, getVar, exportVars, importVars and the rest of that family currently land there. So as far as I can tell, nothing puts up an item dialog or a stat-point view, and nothing pulses the variable steps forward in a deliberate way. That explains the symptom: the chapter either stalls on these steps or runs past them without their visible effects.

I am grouping the new cases by what the player sees. The three item kinds share one helper, PlayItemDialogStep. It instantiates the matching prefab (found, used, shown, or shown fullscreen), parents it under itemFoundDialogPivot, initialises it with the anthology's resolved assets index, and registers it for deletion so that the "hide" state can flush it. incStat gets its own path because it has a view with a lifetime of its own. exportVars in its start state only needs a pulse. The pure variable kinds all go through PlayVariableStep, and achievementUnlock gets its own handler. I considered adding more branches to the default case, but that would hide which kinds are meant to be handled, so I prefer explicit cases.

The ordering detail that matters most is the item dialog. It waits for input, and the stat step after it must not start until the dialog's button closes it. The stat rise goes both to the save, under its StatKind, and to the anthology's ink variable for that stat. The ink value therefore becomes the default plus the increase, while the save holds only the increase. The stat view must also be gone by the time the next line shows.

For the test I am writing one compact ink chapter with ChapterPlayTests' StoryChapter helper. It sets mood to brave with $SETVAR and branches on it. It reads coins with $GETVAR into gold after an earlier chapter has exported it; I seed that through save.SetEventValue("coins0", "12") in the before hook, where coins is an int, type 0. It then gives the key, raises stat0 by 2, and ends. Inside the play callback I add courage as the anthology's first ink stat with default 1, plus text-pack entries for the stat name "Courage" and the item title "Old key".

The assertions pin each link of the chain. "You stand tall." must appear, showing the branch saw the variable, and the save's ink state must contain "mood":"^brave". "You have 12 coins." must appear. A DialogItemFoundManager must show "Old key" with the sprite from AssetQueries.LoadStoryItem("key"). No StatPointManager may appear while that dialog is up, even after some frames. Calling the dialog's OnButtonClick must remove it and bring up "+2 Courage". The save's stat0 must then equal 2. "Courage 3." must follow with the stat view gone and "courage":3 in the saved ink state. The test ends with a tap and the rate popup.

Edge cases I am leaving to other paths for now: a fullscreen showItem, useItem, and an incStat whose value names an ink variable. The helper covers the first two, but this test exercises only giveItem and a literal value. The tap timing also needs care. I wait for TapToContinueManager, and before the tap after the coins line also a few frames, so the tap is not swallowed by a transition.